In the main window, Button4 does nothing when clicked. It should start the MEANS computation through the command-line route, the same way that route is used elsewhere. There is also no way for the program to save its current defaults back to default.txt. The program reads that file at startup, but the file can only be produced by hand, so users cannot keep their chosen values between runs. The saved file must load back correctly through the existing reader.

Button4_Click is declared with the right signature, but it has no Handles clause and an empty body. The button is therefore never wired to anything, and clicking it is a no-op. The fix is to attach it to Button4.Click and have it call means_mit_cmd_starten, which I expect already contains the launch logic. I still need to confirm that routine's behaviour, for example the working folder and cmdname.txt, rather than duplicate it in the handler. Alongside it I add a kernel32 GetShortPathNameA declaration. The start path probably needs short 8.3 paths for the external program, but I have to check where that call is actually consumed.

For default.txt, default_einladen is the only reader. The writer has to mirror its order exactly, or values land in the wrong controls on the next load. It expects three leading lines, then value/label pairs. I write Me.Text, Label16 and Label31 first. Then come ComboBox4, ComboBox6, ComboBox5, TextBox14, ComboBox9, ComboBox7, TextBox13 and ComboBox10, each followed by its label. That way a written file is a round-trip of what the form shows. Like the neighbouring setting_erzeugen, I resolve the application base directory, ChDrive/ChDir into it, set sapppath1_haupt, and write the file there. Deriving the drive from the first character of the path is fragile for UNC paths, but it matches the existing pattern. The writer is closed explicitly. An exception mid-write would leave the stream open, so a Using block is worth considering.

Tests should run the form on an STA thread, as the helpers do. One test writes default.txt, reloads it through default_einladen, and asserts the combo and text values come back unchanged. Another clicks Button4 and checks that the MEANS start path is reached.